The jump-drive estimator keeps the per-drive sectors covered per jump in a variable called massFate. The name says nothing about what the number means, so anyone reading the drive table or the jump calculation has to work backward from the example comment to understand it. I want the value named for what it is, sectors travelled per jump, wherever it appears in this routine. That way the drive constants and the numberJumps division read correctly at a glance. Behaviour, outputs and the drive values must stay exactly as they are.

When the background work finishes without an error and boolRunning is true, the completion handler sets up three doubles: massFate, expenditurePerJump and numberJumps. A switch on the drive name in aryTextValues fills massFate and expenditurePerJump, for example 38.990761 and 39.143333 for the Mantis Jump Drive, and sets jumpValid. Later, numberJumps is computed as jumpNumber / massFate. The example comment makes the meaning clear: 390 sectors divided by 38.990761 gives about 10 jumps. So massFate is really the number of sectors per jump, and the name is simply misleading. It sits right next to expenditurePerJump, which is named well, and that makes the mismatch stand out.

My fix is a straight rename to sectorsPerJump. That matches the naming style of expenditurePerJump and the wording of the comment. I thought about a shorter name, or about moving the drive figures into a lookup table, but that is a larger restructuring than this needs. A local rename keeps the switch and the arithmetic unchanged. The variable is declared locally in this handler, so the rename covers the declaration, the five drive cases (Mantis and Fulcrum C5 down to C2) and the one division. Nothing outside the method should refer to it, though a quick search for massFate elsewhere in the project is still worth doing.

No constants, conditions or messages change, so the computed jumps, total expenditure, 1.3% variance and the "Estimated Time Enroute" text must come out identical. If there is any test, it should confirm that 390 sectors on the Mantis drive still gives about 10 jumps and about 391.5 fuel units. The main check is that the code compiles with no leftover reference to the old name.